In a fight, a card from the hand can't be dragged onto a board cell. The board camera has no main-camera role and no placement over the board, and the playground view's animator never settles past its intro. A card played onto a cell should land on the board, so a whole game against the AI can be played.

The launcher scene builds CameraUI and CameraBoard as bare cameras. It only adds BlurOptimized to the board camera. Nothing tags either camera "MainCamera", so anything that looks up Camera.main probably finds nothing. Dropping a card onto a cell probably depends on that lookup to turn screen points into board positions. The board camera is also not orthographic and sits at the origin, so it does not frame the board. The animator graph registers IntroUI and WaitOpponentVersusUI but not PlaygroundView's animator, so that view has no path out of "Intro".

I'll make CameraBoard the tagged, orthographic main camera. I'll place it at (5, 2.5, -10), over the centre of a 10-column by 5-line board that starts at the origin. I'll also register "PlaygroundView/animator" going from "Intro" to "Static". I'm not tagging CameraUI, because the UI canvases probably rely on their own camera. The play test should drag a hand card onto cells7 and check that it reaches the board, then forfeit and return to the menu.